When clearing a day's accounting balances for a CADOC 4111 remittance, every daily balance in the in-memory collection gets wiped, including those for other dates or remittance types. Only the entries for that day and remittance type should disappear, so the rest of the aggregate stays intact and consistent.

Right now the method filters `SaldosContabeisDiarios` by `DataLanc == diaDaMovimentacao` and `TipoRemessa == cadoc4111.TipoRemessa` and calls `Remove()` on each match. That part is scoped correctly. But afterwards it reassigns the whole collection to an empty `List<SaldoContabilDiario>`. In memory, the object then loses every balance it had loaded, for any date or remittance type. Later code that reads or persists the collection would see nothing, or act as if those other balances no longer exist.

The fix is to rebuild the collection with the negated predicate, keeping only entries outside the removed day and type. I want it as the exact negation of the same condition so the two can't drift apart. Simply not reassigning would leave removed items in the list, since `Remove()` probably only marks or deletes them at the persistence level. A test should load balances for several dates and both remittance types, clear one pair, and check that the removed ones are gone from the list and the others remain.